Periodic snapshot previews for capture inputs aren't showing up in the web UI. The device writes each port's snapshot to /tmp/previews under a "ReducedSnapshot" name, but the web UI looks for files called FullSizeSnapshot{PortIndex}.jpg or .png. Snapshots should be written under the name the web UI reads, so that previews appear for each input port.

Today, when EnablePeriodicSnapshot is set, the code builds a path in /tmp/previews from the word "ReducedSnapshot", the inputPortIndex and an extension picked from SnapshotFormat (jpg for JPEG, png otherwise). It passes that path to periodicSnapshot.Start with the session handle, module handle, format, SnapshotWidth and SnapshotPeriod, and each refresh overwrites the same file. The web UI reads FullSizeSnapshot{PortIndex}.{ext}, so the file is written but never picked up. I fix it by changing only the name prefix in the path. The port index, extension choice, directory creation and timer settings stay as they are. I also update the two comments that describe the file naming, and note there that this is the name the web UI reads so nobody renames it again without checking.

The name is still "FullSize" while SnapshotWidth is still passed to Start, so the saved image may be scaled. That is fine, because the name only has to match what the consumer reads. Anything that still looks for ReducedSnapshot files, such as cleanup code or other readers, probably needs a check. A test should start a periodic snapshot on a given port with both JPEG and PNG and check that Start receives /tmp/previews/FullSizeSnapshot{port}.jpg or .png.